The two GetTimeOfDayForSecond overloads, which turn a timestamp into seconds since midnight, use vague local names such as nowdate and dtime. These names misread the code: the value is not "now", and dtime is really the start of that day. I want the locals renamed so each says what it holds, making the helpers easier to read and maintain, with no change in behaviour.

Both overloads parse a time in the yyyyMMddHHmmss format into a DateTime. The string overload parses it directly. The DateTime overload first formats the value to that pattern and then parses it back. Each then builds midnight of that date by formatting as yyyy-MM-dd and calling DateTime.Parse. It subtracts midnight from the parsed time and returns TotalSeconds, cast to int and widened to long. The trouble is only with the names. nowdate suggests the current time when it is actually the input, and dtime says nothing. I will call them parsedTime and dayStart, which describe the roles exactly. I'm making similar local renames in the other helper classes at the same time.

I'm deliberately not touching the logic. It could use TimeOfDay, or drop the round trip through a string, or drop the culture-dependent DateTime.Parse. But this is a pure rename, and changing the semantics would widen the review. Those ideas can be judged separately. The names are locals, so no callers change. A test should pin down that both overloads still return the same seconds for fixed inputs. For example, a value at 07:22:23 should give 26543, and times at midnight and just before should give the expected results.